Level areas start without their traffic. At load time an area never reads the traffic data saved for it, so streets, waypoints and rules stay empty at runtime. Also, the list of street segment objects is a plain copy of the object array, so its entries need not line up with the area's segments. When an area has a saved traffic file, it should load that file on initialization, and each segment should be paired with the correct object.

Right now LevelArea.Initialize sets up the water bounds and copies streetSegmentObjects into streetSegmentObjectList in array order. It then starts DoUpdate for every non-null entry in streetSegments and runs the traffic light loops. Nothing reads the per-area traffic file, even though TrafficSerializer can now read segments and waypoints back as WriteSegment and WriteWaypoint stored them. I'll build the path from BuildManager.LevelPath plus "traffic/area", the three-digit areaID and ".trf". The read only happens when the file exists, so areas without traffic still load, and hasTrafficData records whether the data came in. The serializer resolves links through its static buffers, which must be filled before any read, so the buffer setup on the loading side still needs a check. LevelManager reads the match table before LevelSystem.Initialize creates the areas.

Copying the object array blindly only works if its order happens to match the segments. So I'll build the list while walking streetSegments and take streetSegmentObjects[segment.segmentID]. The entry is null when the array is missing or the ID is negative or past its end. That keeps the list index-aligned with streetSegments and documents that a segment's object is found by its segmentID. A test should check that an area with a file reports hasTrafficData and has segments afterwards, and that an area without one reports false. It should also check that the list length equals the segment count, with an out-of-range ID giving null.